The ruby countdown wraps around once the remaining time is more than a day. For example, 25 hours left shows as "01:00:00", so players see far less time left than they really have. The display should show the full number of hours, followed by minutes and seconds.

Both places that refresh `_timeLeft` build a `System.DateTime` from `_timer.Ticks` and format it with "HH:mm:ss". The value from `getRemainLifeTime` is a duration, but `HH` is the hour of the day. Whole days are dropped, so any remainder of 24 hours or more shows only its hour-of-day part. Another custom TimeSpan format string would not help either, because those expose a days component, not total hours. I would rather format the parts directly: `(long)_timer.TotalHours` with "00", then `_timer.Minutes` and `_timer.Seconds`. Hours stay at least two digits and can grow to three or more.

The first site only formats when `Ticks > 0`. The second has no such guard. Today a negative remainder there would make the `DateTime` constructor throw. With the new formatting it instead produces negative components, which still needs a look. A test should pin 25h30m to "25:30:00", exactly 24h to "24:00:00", and 5m7s to "00:05:07".